The event editing control still refers to the memento interface and the event-manager type under their old names. Other HomeAssistant controls now take these shared contracts from WELBELIX.CommonLibrary, and the event-manager types have been renamed. The control needs to build against the current libraries. It must still label the reference date "Birth date:" for birthday events.

In this control, the m_originalState field and the OriginalState property are both typed as HomeAssistantLibrary.IMemento. The binding code checks eventObject.Manager.EventManagerType against EventManagerType.YearlyPersonal to decide whether labelReferenceDate reads "Birth date:". The memento and application-description interfaces are now taken from WELBELIX.CommonLibrary.Interfaces in the task, registration and how-to-register controls. The enum member for birthday events is now Birthdays. Left as it is, this file no longer lines up with the libraries.

I fully qualify WELBELIX.CommonLibrary.Interfaces.IMemento on the field and the property instead of adding a using directive. The file already fully qualifies HomeAssistantLibrary types, so this keeps the local style and avoids a possible name clash if the old interface still exists. I change the YearlyPersonal comparison to Birthdays, and the label text stays the same. Whoever produces the memento assigned to OriginalState still needs a look, to make sure it returns the CommonLibrary interface. A test should open the control for an event whose manager type is Birthdays and check that the label says "Birth date:". It should also check that an edit can be saved or cancelled through the memento.